Across the AKUZ client forms, the time-only date boxes and the forms' fetch settings are configured inconsistently. The HH:mm time boxes each name a different input-format value (OnlyTimeLocal, TimeInput, TimeShort, HoursAndMinutes, HHColonMM, InputTimeOnly) for what is the same kind of entry. The forms also each pick their own FetchMode. We want every HH:mm time box, including those on IntoxicationEventForm, to use one common time input format. We want the forms to fall back to the library's default fetch behaviour, so they all behave alike.

In IntoxicationEventForm, InspectionTimeVCLibDateBox and CloseTimeDateBox both show "HH:mm" and are set to InputFormat.OnlyTimeLocal. The form itself sets FetchMode to FetchMode.Single. Sibling forms do the same job with other enum names: TimeInput, TimeShort, HoursAndMinutes, HHColonMM and InputTimeOnly for their time boxes, and Auto, OnEnter, FetchNeedsConfirm, PipeScript and WithoutP3entities for FetchMode. These names probably all mean "time-only HH:mm entry". Because each form picks its own, behaviour drifts between forms, and it is hard to tell what any of them really does.

I am standardising on InputFormat.Time for every time-only box and FetchMode.Default for the forms. One form also sets FormSaveBehaviour, and it goes to SaveBehaviour.Default. I am not adding a per-form override, because there is no visible reason these forms need to differ. In the designer files I change only the property values. Location, Size, DateTimeFormat and EditTextInShortDateFromat stay as they are. One point still needs a look. I should check that InputFormat.Time accepts the same keystrokes, such as "1230" or "12:30", that the older formats allowed. I should also check that FetchMode.Default does not drop data that FetchMode.Single had been limiting, because IntoxicationEventForm may depend on single-row loading.

Other forms in the project that use these older enum values need the same edit so the change is complete. A search for each old name will find them. A test should check that a time box on IntoxicationEventForm parses a typed HH:mm value into the right time. It should also check that the form still loads an existing record under the default fetch mode.